Hosting an online game from a loaded save does not open the lobby of that loaded game. AOHostOnlineGame.HostGame always sets up a fresh new-game lobby, so the saved state and save metadata are lost. When the host continues a save online, the lobby should be set up from the loaded game and should open.

Today HostGame always starts an async scene operation that binds AOSetupNewGameLobby, so a new-game lobby gets set up. It never looks at settings.Type. That means a host whose settings say HostOnlineGameType.LoadedGame, and which carry LoadedState and LoadedMetadata, still gets a new-game lobby. A separate lobby setup for loaded games, AOSetupLoadedGameLobby, is meant to be used instead. The fix is to branch early in HostGame. When the type is LoadedGame, I start the same kind of scene operation but bind AOSetupLoadedGameLobby, plus the game, the metadata instance and the state instance, and then return. The new-game path stays as it is. An early return keeps the two lobby setups apart. Folding the loaded case into the existing container callback would mix the bindings. I should probably check that AOSetupLoadedGameLobby resolves its dependencies from exactly these bindings.

The test should join or create a multiplayer game, call HostGame with LoadedGame settings built from an empty AdventureState and SaveGameMetadata, and run until LobbyNavigation appears. It should then assert that the LobbyFacade state type is LobbyStateType.Loaded and that the navigation exists. That pins down both that the lobby opens and that it is the loaded kind.